The pack-browsing hand-off between the pack page and the product list calls its argument `packId`, but `SortOfPack` in the list is keyed by the local id. That invites mixing it up with a server `pack_id`. The naming should say which id travels.

When a pack is chosen, the `BrowsePackCallback` set in `LocalProduct` switches to the product-list page first. It then calls `LocalProductList.BrowsePack`, which looks the id up in `SortOfPack` and calls `SelectFirst` on the match. Just above it, the same class stores `lastExpandedSortPackId` from a parameter called `localId`. So the dictionary is probably keyed by the local id, yet both the lambda and `BrowsePack` call the value `packId`. Elsewhere, `packId` and `data.pack_id` mean the server pack id, which makes a mix-up easy.

I'll rename the lambda parameter and the `BrowsePack` parameter to `localId` and change no behaviour. The switch-before-browse order and its comment stay as they are. I still need to confirm that `LocalPDPacks` passes the local id when it invokes the callback. If it passes a server id, that would be a real bug to fix separately, not something a rename should hide. Nothing new needs a test, but selecting a pack should still open the list with its first sort selected.